The CSV parser in the localization code sizes its result grid with a variable named as if it counted rows, when it actually holds the widest line's field count, which is the column dimension. The name should match what it holds, so the [column, row] indexing stays easy to read and maintain.

The parser splits csvText into lines, runs SplitCsvLine on each one, and keeps the maximum row.Length in a variable called rowsCount. That value becomes the first dimension of a string[,] indexed [column, row], and the second dimension is lines.Length + 1. The value is correct, but the name says the opposite of its meaning. The comment above the allocation even has to explain that "rowsCount" holds a field count. Anyone reading the code is likely to mix up the two dimensions when indexing or looping.

I'll rename the variable to columnCount in its declaration, the Mathf.Max update, the comment, and the array allocation. This is a pure rename, so behaviour stays the same: same dimensions, same extra null row. No test needs to change. A test that already checks result.GetLength(0) against the widest line's field count should still pass. I'll also look at the rest of the method for any later use of the old name.